The fake-duration padding values for NTSC and PAL (863136 and 720000) are written out as bare numbers in several places, along with raw DNxHD compression IDs elsewhere. This makes them easy to get out of sync. Each value should be defined once and named, so every use stays consistent and readable.

When addFakeDuration is set, this file pads movieMarkOut and each track's lMediaOut by 863136 for NTSC video and 720000 otherwise. The trailing comment "28842 or 28800" is the only hint of what those numbers mean. Another file picks FakeDuration from the frame rate using the same two literals. If someone adjusts one copy, the movie mark-out and the track media-out can quietly disagree. That is the reason to name the pair once and use it everywhere instead of, say, a local const per file. The same idea applies to the compression-ID switch, where 1241, 1242 and 1243 become named DnxUtil constants.

I'll introduce a FakeDur type with NTSC and PAL members carrying those exact values. The existing casts (uint here, UInt32 in the other file) keep the arithmetic unchanged, as long as the members convert to the same numbers. The ntscVideo condition and the SetMarkIn/SetMarkOut calls stay as they are. A test should check that NTSC and PAL clips still get mark-out and media-out increased by 863136 and 720000 respectively.